The method that fills the administrator combo box (repositoryItemImageComboBox2) adds each item through a redundant `itemset` alias of `item`. This makes the code harder to read. It should be tidied so that it reads plainly, with the "Alle" entry, the user list and the preselection of the logged-in user all behaving exactly as before.

This method loads the admin users through BririZaDatabase.GetData and adds an "Alle" item with a null Value. It then builds one ImageComboBoxItem per user, keyed by i.Key. Each item is copied into `itemset` and `itemset` is what gets added, but `itemset` is always just another reference to `item` and is never used otherwise. The alias adds nothing. I'll drop it and pass `item` to Items.Add directly, both for the "Alle" entry and inside the loop. The same kind of tidy-up of pointless temporaries is happening in neighbouring code, so this matches it.

Behaviour must not change. The order of items, the null value on "Alle", and the case-insensitive match of Program.Brugernavn against i.Key that sets `showuser` all stay as they are. administratoredt.EditValue is still only set when a match was found. A quick check should confirm the combo still lists "Alle" first, followed by every user, and still preselects the logged-in user.